Across the SQL service classes, the private helper that checks for an existing record through a shared SqlConnectionTransaction is called `Exists`. That name is easy to confuse with other existence checks that open their own connection. The transaction-bound variant should have a distinct, self-describing name, and it should be named the same way in every service.

In this service, a private static `Exists(SqlConnectionTransaction, DateTime, vendedor_, artigo_)` opens the passed connection and queries for the record. `Save` uses it to set `objT_.IsNew` before deciding to insert or update. Other services probably also have an `Exists` method that builds its own connection from a connection string, and at least one service returns a separately computed `exists` just before its transaction helper. So the bare name doesn't say which overload runs inside the caller's transaction. I'll rename it to `ExistsInTransaction` and leave the signature and body untouched, so only the name changes.

Other service files define the same kind of transactional helper. Each needs the same rename, including the one call in `MarcaService` that is qualified with the class name, or the build breaks. Because the method is private, callers outside each class are unaffected. There is no behaviour to test beyond confirming that `Save` still sets `IsNew` correctly for new and for existing rows.